The event detail edit view model no longer compiles against the current project layout. DBRepository is a class rather than a namespace, and its view-model base class can no longer be reached through the Utilities qualifier. It needs to build again without any change in behaviour.

Right now the file opens with a plain using directive for EldaTia.App.Core.Repositories.DBRepository. That only works for a namespace. DBRepository is a class, and the types this file needs are probably nested inside it, so the directive fails and those names don't resolve. The same mistake sits in the model, repository and other view-model files, and they all need the same fix. A using static directive brings the nested types and static members of DBRepository into scope without qualifying every use. Qualifying each one would also compile, but that means many more edits. One risk is that a nested type or static member could clash with a name this file already uses, so I'll watch the build for ambiguity errors.

The second error is the base class. EventDetailEditViewModel derives from Utilities.JustLocationViewModelBase, but other view models in EldaTia.App.Core.ViewModels, such as the new advanced search one, use JustLocationViewModelBase unqualified. So the base type is probably reachable directly from this namespace now, and I'll drop the prefix instead of adding an alias. The generic Params argument stays as it is. The real check is that the project compiles and the edit screen behaves exactly as it did before.